Every wallet screen hardcodes full absolute endpoint addresses when it builds its HTTP requests, and the base host differs from screen to screen. That means the app cannot be pointed at another server, such as a staging or test backend, without editing each call site. Requests should go through one place that decides the final URL.

Right now GetOnePayByProductDesc in this file concatenates a fixed absolute address, with category pinned to "Prepaid Reload" and subcategory and product appended without encoding, and passes it straight into new System.Uri and HttpWebRequest.Create. Sibling activities do the same against several different hosts. There is no shared hook that can redirect them. I want each request URL to pass through a single resolver, Api, on the URLSource class nested in MainActivity_MVVM. Pulling it in with a using static directive keeps every call site a one-word wrap. I am not rewriting these calls into relative paths, because the hosts differ between files and a wrapper that takes the full string copes with all of them.

The query building stays as it is. The same missing encoding is still there, and Api gets the raw concatenated string. The request setup after the call also stays the same: content type, GET method and the 50000000 ms timeout. Every file that builds a request needs this wrap plus the using static directive, including the copy of this method in the other activity. A test should confirm that Api returns an unchanged URL under the default configuration and that a configured override rewrites the host while keeping the path and query intact.